The hierarchy chart code uses short, meaningless member names such as cy, adn, ado, ael, aem, aen and xn for the owning chart, the sub-chart wiring, search navigation and the full-screen button state. Because of this, the pop-out sub-chart window and the search helpers are hard to read and risky to change. These members should have names that say what they do. Behaviour must stay exactly the same.

In this sub-chart form, the setup code reaches the owning HierarchyWin through ht.ChartPanelList[0].cy. It then calls adn and ado on that owner to forward node and chart clicks and to copy tooltip settings. The window-state handler calls tbtnFullScreen.xn with whether the form is maximised. None of these names tells a reader what happens. adn is also overloaded: one version wires up clicks and the other runs a search. I am renaming cy to owner on ChartItem, adn(ref) to ForwardSubChartClicks, ado to CopyToolTipSettings, and xn to SetMaximised. This is a rename, not a restructure, so the existing reliance on ChartPanelList[0] stays. It still throws if the list is empty, as the comment says.

The same renames ripple out. The search adn becomes Search, and ael, aem and aen become NextResult_Click, PreviousResult_Click and AllResults_Click. That touches the toolbar's AddToolButton wiring and the SearchLocate helpers. The unused dg alias on ChartItem can go. I still need to check the rest of the project for remaining uses of the old names. A test should confirm that clicks on a sub-chart still reach the parent's handlers, that its tooltip settings match the parent's, and that maximising the form swaps the full-screen button image.